The service files in the Business.Services layer carry long using blocks, many of them for namespaces the code no longer references. This clutter hides the real dependencies and adds IDE and analyzer noise. Trim each file's imports to what it actually needs, with no change in behaviour.

This service file opens with about twenty using directives. Besides Business.Common, Dals, BusinessLogicCommon.Models, OrderAmountLogic, DALLALIN.RMS.Common and SqlSugar, it imports Extentions, OrderModels, ResponseModels, Common.Enums, Exceptions, Utils, Models.Entitys, ProRequest, Public, ViewModels and TypeExtentions.Conversion. Most of these probably entered through copy-paste or through refactors that moved types elsewhere. Sibling services show the same pattern, so I am cleaning them all in one pass rather than file by file.

I am keeping only the imports the file's types still need and dropping the rest. I am not adding global usings, which would hide the dependencies again. The risk is an import that only an extension method needs, such as Extentions or Conversion. Removing it would not be obvious from type names and would only show up as a missing method. The project must build cleanly after the cleanup, which is the real test. No behaviour changes, so existing tests should pass untouched.